When the user leaves the on-demand section, the on-demand order polling keeps running. Leaving should stop the polling. Rejecting an order from the popup should also refresh the list that opened it, and only once the server has answered, not before.

When views leave the LayOutRegion, the code checks each active view for OnDemndView and disposes its OnDemandViewModel. The layout region probably no longer holds that view directly, though. It holds an OnDemandTabView, and the OnDemndView instances live in the EventSettingsCenter region. So the type check probably never matches, and the view model that polls for orders is never disposed. I match on OnDemandTabView instead. When it is leaving, I dispose every OnDemndView that is active in EventSettingsCenter, since more than one may be active. The cast to OnDemandViewModel still assumes that DataContext. I should check that Dispose is safe to call twice, in case something else also disposes it.

The rejection popup creates its own OnDemandViewModel. That extra instance is never disposed. It also means OpenRejectionReason calls LoadOrders right after ShowDialog, before the reject has been answered. I make the popup take the opener's view model and drop the early reload, so that the list reloads itself after the server responds.

A test should check two things. Leaving the on-demand tab disposes every on-demand view model. A reject refreshes the originating list only after the response arrives.